This request-handling file no longer lines up with the renamed standard configuration keys. The session entry it writes into a caller's configuration container still uses the old member name for that key, so the file no longer matches what the rest of the server now uses. The session ID should be written under the renamed key in both places that set it, with unchanged behaviour, so the components manager and other readers of that container still find it. The file also carries a long list of using directives it appears not to need, which should go.

In this file the session ID is written into the caller's operationConfiguration at two points, both under StandardConfigurationEnum.SessionID. In the add-component path the comment says why the order matters: the session goes into the container before SolsaVelsManager.Instance.AddComponent is called, so the components manager gets it inside the configuration as well as through the sessionID argument. In the second path the comment says the write changes the caller's container but the value is not used later in that method. That path then returns an OperationResponseRecord with an empty configuration container.

The cause is a naming change in the shared enums. Other request handlers and the data fetcher's keep-alive now use StandardConfigurationEnum.STD_SESSION_ID, STD_USER_NAME, STD_AUTHENTICATION_PROVIDER_TYPE and STD_PERMISSIONS. Related code also uses PQZStatus.OK in place of NoError and OperationType.FILE_FETCHER_FORCE_SCAN. This file still names the old SessionID member, so it has to follow. Not every member is renamed: StandardConfigurationEnum.Information stays as it is in this same method, so I change only the two SessionID uses and leave the other keys alone.

I could add an alias member named SessionID so older call sites keep compiling. I prefer to update the references. An alias would leave two names for one key, and readers and writers could quietly drift apart. Using the same STD_SESSION_ID member that the data fetcher uses keeps one spelling for the key across the server. The write order stays the same: the parameter is still set before AddComponent and before the response container is built, so the components manager sees the same content.

I am also removing the using directives that this file probably no longer needs. These include the logger, cloner, recipe, metadata, remote-server, SMTP, FTP, DAL-managers, import/export and event namespaces, among others. The sibling request handlers are being cleaned up the same way. I keep the directives that types here still resolve through, such as the components, security, requests, tasks, events, tag and permissions namespaces, FENROBEX.Service and TelroLor. The oddly indented System.Collections.Concurrent directive stays as it is. Before I drop each directive I still need to check that no remaining extension method or type depends on it. Removing one that is needed would fail the build rather than change behaviour, but I want to confirm that first.

Other places still need a look. Any code that reads the session back out of a configuration container, including inside the components manager, must use STD_SESSION_ID. I should also search the project for leftover uses of the old member names, since more files change together with this one.

A test should check that after the add-component operation runs, the caller's operationConfiguration holds the session ID string under STD_SESSION_ID. It should also check that the configuration passed to AddComponent already contains that entry. For the second path, a test should confirm that the caller's container gets the same entry and that the returned response record carries the objectGuid, the operation type and an empty configuration.